On the own-office (自社情報) screen, choosing 新規 and then saving does not last. The program keeps a single own-company row and always reads the first one. A second save under 新規 therefore seems to be ignored after a restart: the service office picked for a kind, such as 通所介護 (kind 15), and its name do not show up. A new entry should replace what the program reads, so the user's choice survives a restart.

At the moment, cデータ_登録_自社情報's save calls set事業所番号 and then hands isNew directly to MyBase.SaveData_Ado. When the screen is cleared and saved as new, SaveData_Ado probably appends another row to SQL_TblName. The reader, meanwhile, takes the first row, so the freshly saved office choice never gets read. The same happens whenever 新規 is used on a table that already has a row.

My fix goes right before the base save. When isNew is set, I open the table with GetRs_Update(SQL_TblName, ""). If a row comes back, I take its 更新キー into Me.更新キー and set isNew to False, so the save becomes an overwrite of that row. If the table is empty, the save still appends. I could also change the reader to pick the newest row, but then stale rows would keep piling up, and it goes against the one-row model the program assumes. Fixing the write side keeps the table at one row. One thing to check is that GetRs_Update with an empty condition really returns the first row, in the same order the reader uses. The adoObj recordset state passed into SaveData_Ado also needs a look.

The test should run in trial mode and seed a 通所介護 provider J15 named デイ一番. It saves once as new, clears, picks J15 in cmb事業所15, and saves again as new. After reloading the cache, it should assert that 認証適用後のサービス種類別自社FK_事業所List(15) is "J15" and that 自己_事業所名称リスト(15) is "デイ一番". At the end it resets FC_体験版用インストール日時.